The game keeps the sortie helper in more than one place, so a helper the player changes may not be the one that GetSelectedHelper, arenaMemberHelper or the tutorial setup use. All of them should read and write one shared selection, so the chosen helper is consistent everywhere.

Today GetSelectedHelper lazily fills the private mSelectedHelper field. It takes CommonData_Troops.Helpers, or asks GetAnyHelpers(10) when that is null, and caches the first entry until the field is cleared. The tutorial path assigns GetToturialHelper() to the same field, and arenaMemberHelper returns it. The class probably already has a _ChangedHelperTroopsData field for the helper the player changes, and that field is separate from this cache. I need to check its declaration in the other partial files. Keeping two fields in sync would be fragile. So I'll drop mSelectedHelper, route the lazy getter, the tutorial assignment and arenaMemberHelper through _ChangedHelperTroopsData, and trim the summary comment that mentioned the helper.

The lazy fallback stays as it is. If the field is null it fills from the helper list, and it stays null when the list is null or empty. Clearing the field resets the cache. I still need to make sure nothing else refers to mSelectedHelper.

A test should pin down three things. A helper set on the shared field comes back from GetSelectedHelper and arenaMemberHelper. With the field null, the first available helper is cached. The tutorial helper is what both accessors return afterwards.